The firmware update wizard pages log a "Start--->" line on entry to each method and an "End <---" line on exit, but each page does it differently. This page passes EllerenLogMgr.LOGLVL_1 as the level. Other pages use LogConst.LEVEL_DEBUG, DebugInfo.NORMAL or EllerenException.INFORMATION, and some take the message text from EventDetail or AbComConst constants. As a result, entry and exit traces do not line up when the logs are read or filtered. Every page should write these trace lines at the same level with the same literal text, so one filter catches the whole wizard flow.

In this page, each method builds an EllerenException named objErr with the class name plus the method name. It calls objErr.NtLogOut(EllerenLogMgr.LOGLVL_1, "Start--->") at the top of the try block and objErr.NtLogOut(EllerenLogMgr.LOGLVL_1, "End <---") in the finally block. This holds for createPanelPage, initPanelPage, preProcessing, postProcessing, the event handler, the background download worker and its progress and completion handlers, DownloadFile, DownloadFileCheck, and the routine that prepares the download folder. The text is already the literal pair the other pages are moving to. Only the level argument goes through a page-specific constant.

The problem is inconsistency across the wizard rather than a defect in this file alone. The neighbouring pages pass LogConst.LEVEL_DEBUG, DebugInfo.NORMAL or EllerenException.INFORMATION. Some also pass EventDetail.TRACEOUT_START and TRACEOUT_END or AbComConst.MTH_ST and MTH_END as the text. Those levels probably do not all resolve to the same number, so entry and exit lines from different pages can land at different verbosity. The pages are being aligned so that every trace call passes 1 with "Start--->" or "End <---". For this file, that means replacing EllerenLogMgr.LOGLVL_1 with 1 at every call site. I expect LOGLVL_1 already equals 1, which would make this page's output unchanged, but that still needs a check in EllerenLogMgr before I rely on it.

An obvious alternative is one shared constant for the trace level and the two strings. The level-constant classes already in use show where that tends to lead, though: each area grew its own. The other pages in this set are being written with the bare 1 and the literal strings. Matching them exactly keeps a plain text search for NtLogOut(1, and NtLogOut( 1, enough to confirm every page agrees. A shared constant could come later, but introducing one in only this file would defeat the alignment.

The edge cases are in the finally blocks that do more than log. In the cancel handler, the finally block also clears i_IsbkWkExcuterRun and sets FirmwareUpdateInforStatus to DW_FWUP_STATUS_CANCEL after the End line. In the worker-completion path, i_IsbkWkExcuterRun is cleared after the End line. In the main download worker, the End line sits after a branch that reports a received cancel request through SetParameter with OUT_MODE_ERROUT. All of that has to stay exactly where it is, and only the first argument of the log call changes. The error-path calls that use SetParameter are not trace lines and are left alone.

After this, EllerenLogMgr may no longer be referenced in this file, and possibly not by the other pages either. Whether it, LogConst, DebugInfo, EventDetail.TRACEOUT_START and TRACEOUT_END, and AbComConst.MTH_ST and MTH_END are still used elsewhere needs a look before anyone considers removing them. I am not removing them here. The remaining wizard pages that are part of this alignment need the same treatment so no page is left on its old constant.

A test should drive each page through its lifecycle: create, init, pre- and post-processing, and a cancel during download. It should assert that every method emits exactly one entry and one exit trace at level 1, with the texts "Start--->" and "End <---". For the cancel path, it should also confirm that the status still ends as DW_FWUP_STATUS_CANCEL and the running flag is cleared once the End trace is written.